When the score window opens, the rank area should show the "waiting for ranking" message until the leaderboard server replies. Right now it stays blank, so players see an empty panel with no sign that a rank is on its way.

In the setup method, Rank_Image_Text.text is set to the waiting message from TText_Datas menu text 36 just before the leaderboard check. Further down, after Play_Time_Text and Old_Stars_Text are filled in, a later line clears Rank_Image_Text.text to an empty string. Because that clearing runs second, the waiting text never shows, and the area is blank until the server callback writes the rank. The fix is to move the clear so it runs before the waiting text is assigned. The other option is to drop the clear entirely. I keep it ahead of the assignment so the reset intent still reads clearly, and I say in a comment that the waiting text stays until the reply arrives.

The existing result test waits until the rank text is non-empty. That condition would now pass at once on the waiting message, so it needs to wait until the text starts with "Total" before checking "Total : 1\nYour Rank : 1". It is probably also worth checking that the waiting text is present right after the window opens.